Two problems in the quantity window need fixing. First, when the list has a row with an empty cell, the Excel export is wrong. This happens, for example, when ADD ALL LINES after PLACE SUPPORTS adds brackets with no line name. The later values in that row no longer line up under their headers, so the product name ends up in the wrong column. Second, text in the quantity window looks too large. Controls that take their font from their parent appear to be enlarged twice. Both need regression tests.

When the export builds row text, it calls Value.ToString() on each cell. A null cell throws, and the catch takes over. Whatever the catch does, that cell's "|" is probably never written, so every later field moves one column left. The fix is to use Value?.ToString() wherever a row or support row is assembled, so a null gives an empty field and its separator is still written. To test this, I place supports, add all lines, and check that a row with a null LineName really exists. Then I read the "Products" sheet of the newest .xlsx and assert that column B starts with "Cable_Tray" in every row after the first.

AdjustControlFonts currently sets a control's Font before it recurses into the children. A child that inherits its font then reads the already-scaled value and scales it again. Recursing first, while the inherited font is still unscaled, means each control is scaled exactly once. The test opens the window and asserts that productGrid's font size equals its parent's. A grid that inherits its font should match the parent exactly, and a double scale would break that equality.